In the online tests, the steps where device B opens the multiplayer panel, presses Join and challenges the first room are written out twice. They appear once in the test that checks joining needs both the bet and the hearts, and again in the helper that plays a full match, and the only difference is B's starting gold. Any change to how joining works then has to be made in both places, and the two copies can drift apart. The join flow should be written once, with the gold given as a parameter.

J25_JoiningNeedsTheBetAndTheHearts and PlayMatch both switch to device "B" and set CurrentPlayerInfo.gold. They clear the newbie status flag, load the scenes and the home page, and activate multiPlayerPlane. They press "Join" through MultiPlayersUI, wait a frame, find the first RoomUI under JoinPanel.roomList, and click its "Challenge" child. J25 uses 100 gold so the confirm dialog shows up. PlayMatch uses 500. After that point the two differ: J25 inspects the dialog and later changes gold and Power, while PlayMatch waits frames and races.

I'll pull the shared steps into a private helper, JoinAsB(int gold), that returns the RoomUI it challenged. J25 can then press it again after topping up gold and Power, and PlayMatch can ignore the return value. I'm not putting CreateAndRace inside the helper, because J25 calls it with 20 and PlayMatch with 15. The caller keeps control of A's race time. Returning the room matters more than it looks, because J25's follow-up steps depend on having that reference.

This is refactoring only, so behaviour has to stay exactly the same. The calls must run in the same order, with the same gold values and the same single Frames() before the room lookup. PlayMatch still does Frames(3) and Go() after joining. The existing tests are the check: J25 should still see confimDialog active and then end on "HomePage", and the tests that use PlayMatch should still pass unchanged.